The compliance lookup and the attendance listing code in this class use local names that say nothing about their contents: nQR, DT, vDT, vDT1 and vDT2. Someone reading the attendance method cannot tell which table holds function access, which holds attendance comments, which holds branch hours, and which holds the employee rows. Those tables are all passed into one long XML-building call, so it is easy to pass them in the wrong position. Give these locals names that describe their contents, as is being done in related files. Behaviour and output must stay exactly the same.

There are two methods to clean up. In the compliance method, a dictionary called nQR is filled with about thirty entries, from ComplianceId through CompList, and then handed to giveJson. In the attendance method, DT comes from GetRoleFunctionAccess and vDT comes from AttendanceComment. vDT1 is filled by GetBranchHourDateWiseTable only in DMA mode, and TotalHours is read from its first row. vDT2 is filled by GetAttDAEmpsJobRoleWiseMix in DMA mode, or by GetEmpWeeklyAttDetail otherwise. It feeds DTEmpsL, GenerateEMP_Xmlv2 and the last-row offset logic. In the end, all four tables go into GenrateEmpAttXML next to other similarly named locals.

The problem is only readability. When DT, vDT, vDT1 and vDT2 sit next to each other in a sixteen-argument call, a reader has to trace each one back to see what it is. The other files in the project are getting the same treatment: dr1_ becomes drAttReg, eliTbtl becomes tblEmployeeTemp, LReqId1 becomes vLeaveReqId. I want this file to follow those conventions. Tables get a tbl prefix and a noun for their contents, and the plain value gets a v prefix. So DT becomes tblFunctionAccess, vDT becomes tblAttComment, vDT1 becomes tblBranchHours, vDT2 becomes tblRowInfo, and nQR becomes vCompliance.

I am choosing a local rename only. Other approaches the code might invite, such as pulling the DMA and weekly branches into helpers or wrapping the tables in a parameter object for GenrateEmpAttXML, would change the structure and the signatures. That would spread the work into the callee and make a behaviour slip harder to rule out. The dictionary keys stay exactly as they are, because they are the JSON contract, and only the variable name changes. The method calls, argument order and the constant 992 also stay the same.

Some spots need care. vDT2 is reassigned several times in the non-DMA branch: first to find the first EmpId when vEmpId is 0, then again from GetEmpWeeklyAttDetail. Every assignment and every read must move to tblRowInfo together, including the two GenerateEMP_Xmlv2 calls and the Rows.Count - 1 lookup after ClearLastEmpId. Missing one would still compile only if the old name stayed declared, so I will make sure the old names are gone entirely and let the compiler catch any stragglers. vDTempAtt, vDTempTR, vDTempShft and DTEmpsL stay as they are in this pass. The null checks keep their current forms, including the branch that throws only when ErrorFlag or objdatahelper.ErrorFlag is set. Renaming the variable must not touch that logic.

Nothing outside these methods refers to the locals, so no callers need updates. GenrateEmpAttXML's parameter names live in its own definition, and I will leave them alone here, although it is probably worth checking that its parameter order still matches the new argument names.

A test should record the JSON string from the compliance method for a known employee and check that it is unchanged, with the same keys in the same order. For the attendance method, run it in both DMA and weekly mode, including the weekly case where vEmpId is 0. Compare the XML string and the last-employee offset against the values from before the rename to confirm they are byte-for-byte the same.